Customer credit notes created through this service come out wrong in several ways. Extra remarks 3 and 4 get the values of remarks 2 and 3. Any e-invoice tax type already on the header is wiped. A request without knock-off lines fails outright. Knock-off validation lets through an applied amount larger than what is still outstanding, as long as it fits the document's original amount. The stored local balance of a knock-off comes from the caller's input. Saved credit notes should match what was sent and never over-apply a document already partly settled.

The header mapping copies docHeader.ExtraRemark1 and ExtraRemark2 correctly. It then sets recHeader.ExtraRemark3 from ExtraRemark2 and ExtraRemark4 from ExtraRemark3, so each remark lands one slot off. That is a plain copy slip. Each target should read its own source field. Further down, AcEInvoiceItemTaxTypeID_Document is forced to string.Empty, which throws away any value set earlier on the record. I keep an existing value and fall back to empty only when it is null, so the field still never ends up null. The other e-invoice fields next to it stay as they are.

In the knock-off section, the loop runs straight over docKnockOff. A request with no knock-off list at all therefore throws instead of just applying nothing. Looping over an empty list of AcCusCreditNoteAsSimple when it is null keeps the loop body unchanged and makes a missing list mean "no knock-offs." I could add an early return, but the empty list is smaller and leaves any later code in the method running as it does now.

The validation finds the matching outstanding document by type and number, then compares ItemCurrencyAppliedAmount to matchDoc.ItemCurrencyAmount. That is the document's full amount, so a document that is already partly knocked off can be over-applied. The limit should be ItemCurrencyBalanceAmount. The rule stays as it is: an amount equal to the balance passes and only a larger one fails. I also update the comment so it names the balance.

When the knock-off record is built, ItemBalanceAmount is copied from detRow.ItemCurrencyBalanceAmount, which is whatever the caller sent. I switch it to the record's own ItemCurrencyBalanceAmount. That value is probably filled earlier in the loop from the outstanding document. I still need to confirm it is actually set before this point, or the local balance will be zero or stale.

Tests should check that all four remarks map one to one, and that a preset tax type ID survives while a null one becomes empty. A null knock-off list should save with no knock-off rows. An applied amount equal to a partly paid document's balance should pass, and one a cent above it should fail even when it is below the original amount. Last, a test should show ItemBalanceAmount ignores a made-up balance in the request.